The native memory helpers that every form's cleanup calls go by cryptic names, bso for freeing and bsm for getting the pool. Readers can't tell at a glance what the cleanup code does. Give them descriptive names so the teardown paths read clearly and can be reviewed.

Right now this cleanup routine clears m_pPatternList with LinkedListClear, hands it to Module1.bso with a null first argument, and nulls the field. Then it passes m_pInstalledPath, m_pProfile, m_pAlarm, m_pTourPattern, m_pZone, m_pVideoAdjust, m_pMotionZone and m_pCameraPattern to bso the same way. The name bso says nothing about what it does; it is the call that releases a buffer. In other forms it pairs with bsm, which returns the pool to release into. I want these to read as FreeMemory and GetMemoryPool. Wrapping them in a second helper would leave two names for one routine, so I'd rather rename them outright.

This is a rename only. Argument order, the null pool argument here, the long parameter list passed to the pool getter elsewhere, and the nulling that follows the frees here all stay the same. Every caller across the forms has to be updated together, and a doc comment that names the old function too. A build catches any call I miss. Existing Dispose/Cleanup behaviour, including a repeat Cleanup not freeing anything twice, should be unchanged.